The BPSim verifier registers its dependency-injection lifetime through the old DependencyInjector's nested lifetime enum. The services are moving to the new injection library's attributes, and this class should declare its singleton lifetime the new way, consistent with the rest of the business logic.

Right now NullResourcesResourcesParametersVerifier carries a DefaultInterfaceImplementation attribute whose LifetimeScope is DependencyInjector.LifetimeScopeType.Singleton. That is the nested enum of the old container. The other services in this migration now take LifetimeScopeType from Prirenor.Injection.Attributes. If this one class stays on the old enum, it drifts from the rest and probably stops compiling once the old nested type goes away. So I add the Prirenor.Injection.Attributes using and refer to LifetimeScopeType.Singleton directly.

Singleton maps straight across. The mapping that needs thought belongs to the other classes, where PerRequest, PerResolveRequest and PerLifeTime collapse into LifetimeScoped. I keep the PrireNor.Commons.DependencyInjection using for now, because something may still bind to it; that needs a look later. A check worth keeping is that the container still resolves INullResourcesParametersVerifier to one shared instance.